Reassigning a workflow job has no permission rule. Any caller can hand any job to any user, even though taking a job is limited to its current assignee or a leader of the job's unit. Reassignment should follow the same rule and fail with the same "not allowed" message. Both actions should also refuse callers who are not logged in.

Separately, opening the navigation of a job crashes when the workflow has a choice target for a step and unit that has no job yet in the instance. Such targets should not be offered, and the rest of the navigation should still load.

Today `AssignJobToUser` loads the job, overwrites `AssignedTo` and `AssignedToUserName` from the input and saves, with no check on who is calling. `TryTakeJob` already rejects callers who are neither the assignee nor a leader of the unit, with the localized "Unauthorized" text, which the test sees as "You are not allowed to do this." Neither method requires a logged-in session. With no user, `AbpSession.GetUserId()` fails in an unclear way instead of with a proper authorization error.

For assignment I mirror the take rule. The call is allowed when the job is already assigned to the current user, or when the user both holds the Leader static role (`IsInRoleAsync`) and is a leader of the job's organization unit (`IsLeaderOfAsync`). A job with no unit falls back to id 0, so only the current assignee can reassign it. I put `[AbpAuthorize]` on both methods so an anonymous call is stopped by the framework with `AbpAuthorizationException` before any session lookup runs. I could write a shared helper for the check, but the rule is short and `TryTakeJob` has its own flow, so inlining it keeps the change small. That is worth a look later.

The navigation crash comes from the lookup of `targetJob` with `FirstOrDefault` over the instance's jobs, matched on unit and step. When no job exists for that pair, `targetJob.Status` throws. With a null-conditional, a missing job simply fails the `Finalized` comparison and drops into whatever branch follows. Judging by the test expectation, that branch does not add the target. While in this area I also materialize `MyLeaderOn` with `ToList()`. It is a deferred `Where` over local collections, and a concrete list is probably the safer thing to return in the inbox view model.

The test for take and assign gets broader. First, with the session user cleared, `TryTakeJob` must throw `AbpAuthorizationException`. Then as `_ana`, who is not yet allowed, both take and assign must throw `UserFriendlyException` with the not-allowed message. The job's `AssignedTo` must still be the admin id I saved beforehand, which proves the refused assignment wrote nothing. After the existing database setup that grants `_ana` the needed standing, take and assign both succeed. The job is then `Taken` and assigned to `_ana`, and I check both in one tuple assertion.

For navigation I add a `ChoiceTarget` on the existing choice that points at `_stepB` in `_legales`, where no job exists. I then assert that `GetJobNavigation` returns two target steps rather than throwing. That pins down both the crash fix and the fact that the extra target is not offered.